A comment in a stats component's HandleEvent points readers at DataController.cs by line numbers (245-278). Those numbers go stale as soon as that file is edited. The comment should name the DataController methods that send the car stat updates, so it stays accurate.

HandleEvent takes VUT_INT and VUT_MAX_FLOAT_CHECK through one branch. The comment above that branch explains that car stats arrive as VUT_MAX_FLOAT_CHECK and, after an upgrade, as VUT_MAX_FLOAT_EQUAL. It backs this up with a line range in DataController.cs. A line range breaks silently whenever anything above it in that file shifts. I'll replace it with the method names that send these events: UpdateBumberCarInformation, UpdateEngineCarInformation and UpdateSteeringCarInformation. The "Bumber" misspelling has to stay as it is, because the comment must match the real identifier so a search finds it.

This is a comment-only edit. The branch condition and the note about m_intValue overflowing the fill elements stay untouched, so behaviour does not change and there is nothing new for a test to pin down. I should still check that those three methods really are the ones sending the CHECK and EQUAL updates before I commit the wording.